In the fixed-asset record screens, the fields holding fixed-asset records are still named as if they were chart-of-accounts data ("Tplancontable", "lstTplancontable", "lstTempTplancontable"). This misleads anyone reading or changing the asset validation, loading and saving code. They should carry names that describe fixed-asset records. This is a rename only, with no change to behaviour, messages or queries.

In this file, the duplicate-code check runs only when txtCodigo is enabled. It calls USP_TFICHA_ACTIVO_FIJO_CONSULTA with the company and the typed code and stores the result in lstTempTplancontable. If that list has any rows, it warns that the code already exists, names the first row's t_ficha_activo_fijo, focuses txtCodigo and returns false. The list's type is List<TfichaActivoFijo>, so the "plan contable" name is plainly a leftover. The declarations live in the form's main partial file. There, along with Tplancontable and lstTplancontable, this field becomes lstTempTfichaActivoFijo. So every partial file that uses these fields has to follow in the same step, or the build breaks. That includes the loader, the save routine and probably others, and I still need to grep for any remaining use of the old names.

I'm keeping this a pure identifier rename rather than also tidying up the logic. The validation flow, the SqlError check, the alert text and the early return all stay exactly as they are, so review is trivial. The compiler is the real test here. Beyond that, a quick manual check that entering an existing code still shows the same warning with the asset's description is enough.